Panels and terminals whose TCP port is set to a value above 32767 cannot be reached, because reading that port from the grid fails. Every connection path needs to accept the full range of valid TCP port numbers. Field devices are often configured on high ports.

Each connection path reads the port from a grid cell with Convert.ToInt16 and then passes it to TcpClient.ConnectAsync. In this file that happens on the dataGridView4 column 14 path in two places. Int16 tops out at 32767, so any higher port makes the conversion throw OverflowException before the connect try block is entered. The device is then never reached, and the user gets no sensible timeout message. A comment elsewhere in the project already notes this limit. Switching to Convert.ToInt32 fits, because ConnectAsync takes an int port. The same pattern appears across many forms reading dataGridView1, dataGridView13, dataGridView28 and dataGridView4, and every one of them needs the same fix. Fixing only some would leave the failure in place on the others.

The declared type of the shared port variable probably needs a look too. If it is short, assigning an int to it won't compile. I'm leaving terminalid's Convert.ToInt16 alone, since it is not a port. Int32 still accepts values above 65535 and negative numbers. Those will now reach ConnectAsync, which probably rejects them with ArgumentOutOfRangeException. I can't tell from here whether every surrounding try catches that, so those handlers need a look. A test should connect using a port such as 40000 from each grid and confirm the connect attempt happens without an overflow.